Selling a bike that is not the currently selected one still changes the current bike to another owned bike. The selected bike should stay selected unless it is the one being sold. The home screen should then keep showing the stats of the bike the player actually chose.

In the sell path of BikesManager, after saving the money, the code always writes nextBike into the "currBike" PlayerPrefs key and sets GameInfo.currBike to nextBike. nextBike is the first other owned bike found. So whichever bike is sold, the current selection jumps to that bike, even when the player sold an unrelated one. The comment already gives the intent: the switch is needed only because a sold bike cannot stay selected.

I will make the switch conditional. I will overwrite "currBike" only when its stored value equals the sold bike's name. Then I will set GameInfo.currBike from the stored pref, so both always agree. readAvailUpgrade and readBikeUpgradedData then load data for the bike that really stays current.

A test should buy bike2 and bike3 so bike3 is current, sell bike2, and go home. It should check that "currBike" is still bike3 and that the home power bar shows bike3's figure.